The socket layer under the SMTP, IMAP and POP3 connections uses types and members whose names say nothing: the base socket, the TLS socket, the proxy factory, the debug level and handler, TLS parameters and poll mode, plus members such as connect, send, receive, close and poll. Reading or changing connection code means guessing what each one does, and one TLS socket property is a second name for another. I want these to carry plain, descriptive names across all three mail connections and the TLS socket. Behaviour must stay exactly the same; only readability should improve.

SmtpConnection holds a plain socket and, after UpgradeToSecure, a TLS socket. It connects through a proxy factory, waits on an asynchronous connect, and afterwards sends, receives and polls on whichever socket is active. Most types and members it touches have unclear names: the socket type is Quatezo_Y, the TLS socket is Quatezo_UJ, the factory is Quatezo_X, and close, send, receive and poll are Quatezo_CMC, Quatezo_JOC, Quatezo_OOC and Quatezo_TNC. The logic is straightforward, but none of it reads that way. The debug wiring in SetDebug, where Quatezo_HYE is set and the handler is attached or removed, only becomes clear once you know Quatezo_HYE is a log level.

There is nothing broken here, so I am renaming and not restructuring. The new names follow what each member does: BaseSocket, TlsSocket, IProxySocketFactory, CreateClientSocket, BeginConnect/EndConnect, LocalEndPoint/RemoteEndPoint, Send, Receive, Close and Poll with PollMode. On TlsSocket they are LogLevel, Parameters, Timeout and StartSecure. DebugLevel, SocketDebugEventHandler, SocketDebugEventArgs and TlsParameters cover the rest. I could add well-named wrappers next to the old members, but that leaves two names for everything, which is the clutter I want gone. So the old names go.

That reasoning also covers the alias on the TLS socket. Quatezo_WOD only forwards to Quatezo_IPD, so once the property is called Parameters the alias goes too. Any caller that used the alias has to move to Parameters; I need to search the project for it. The debug level enum needs the same check. SmtpConnection defaults to Quatezo_JI.Quatezo_NU, ImapConnection to Quatezo_JI.Quatezo_CTA, and Pop3Connection already says Quatezo_JI.Verbose. I plan to write DebugLevel.Verbose in all three. Before doing that I have to confirm that these members carry the same value, so the defaults do not shift. Where `secureSocket.LogLevel = 0` is set for a null handler, the literal zero still converts to the enum, so that line can stay as it is.

The same renames have to reach ImapConnection, which also uses the deflate compressor and decompressor types, and Pop3Connection, along with the TLS socket class and whatever defines the base socket, the factory, WebProxyEx and the debug types. The clients that call SetDebug and read Socket or SecureSocket probably need updates as well. The compiler will catch every missed reference, which makes a rename like this manageable.

The structure stays exactly as it is. The field is assigned only after EndConnect succeeds, and the half-open socket is closed and the exception rethrown on failure. Dispose closes only the secure socket after an upgrade. SetDebug runs after the TLS socket is created and before StartSecure, so handshake output reaches the handler. A failed handshake resets secureSocket to null so traffic falls back to the plain socket. Poll still passes 1000 and default(PollMode). That default is the enum's zero member, so PollMode must keep the same member order, or the poll mode changes without any warning.

For tests, a clean build is the main evidence, and existing tests should pass without edits to their expectations. I would still pin down a few things. A failed connect must close the socket and leave the connection unusable. Close must go to the TLS socket after an upgrade and to the raw socket otherwise. SetDebug with a null handler must set LogLevel to 0 and detach the handler, and a later non-null handler must attach it again. A failed StartSecure must let sends fall back to the plain socket. Poll on the TLS socket must report readable while decrypted bytes are buffered.